The doc comments in PresetKatalogLeser still end with planning references like "(PLN-002)". Such internal tracker and checklist references mean nothing to readers of the code and go stale. The comments should describe only what the code does, in the same wording without the tags.

The summary of the static class PresetKatalogLeser says it reads the catalogue of templates the service ships with its resources. The summary of the method Lies says it reads a stream as the template catalogue. Both end with "(PLN-002)". That tag points into a planning list that someone reading the source cannot follow, and it adds nothing the sentence doesn't already say. Nothing else in the file changes. Lies still deserializes the stream into PresetCatalog and falls back to PresetCatalog.Empty.

I only drop the parenthetical and keep the German sentences unchanged, so the meaning stays the same. Rewording or moving the references into remarks would keep the coupling to the tracker alive. The other SuperSource files carry PLN tags the same way, and the Videohub view model has checklist references, so I clean those in the same pass. Only comments change, so there is nothing for a test to pin down beyond a normal build.